Several view models and view-model base classes under EvraTo.Framework.Common.Module refer to shared model types with a short, relative `Model.` prefix, for example `Model.VesselDetails`, `Model.Marine.Enumerations` and `Model.KPI`. Whether that prefix reaches EvraTo.Framework.Common.Model depends on what else is named `Model` in the surrounding namespaces, so the code is fragile and can fail to compile or bind to the wrong type. Every such reference should point unambiguously at the common model namespace, with no change to runtime behaviour.

In the base class in EvraTo.Framework.Common.Module.ViewModelBase, three spots use the bare `Model.` prefix. The vessel-specific attribute request is built as `Model.VesselDetails.GetVesselSpecificAttributesRequest`. The global lookup request is `Model.VesselDetails.VesAttributeLookupDetailRequest`, with the id "MRAA00000105". The alert-priority switch maps `Model.Marine.Enumerations.AlertPriority` values to `Model.KPI` members. C# resolves that leading `Model` by searching outward from the enclosing namespace. If anything called `Model` exists at EvraTo.Framework.Common.Module or below, it shadows EvraTo.Framework.Common.Model. That is probably the need here: the short form only works as long as nothing nearer takes the name.

I could add a `using` alias per file, or prefix with `global::`. Writing the full EvraTo.Framework.Common.Model path is simpler, needs no new using directives, and matches code that already spells it out, such as the `ExecuteSave` override in OfficeHazOccRootCauseViewModel. It is verbose, but it is explicit and uniform across files.

Nothing should change at runtime. Each request still gets the same VesselId, AttributeType, Attributes and VlkIds values, including "MRAA00000105". The switch keeps its mapping: High and Medium give KaryStaffAlert, Low and VeryLow give KaryStaffAlertLight, and anything else falls to KaryStaffVData. Fully qualified enum members are still constants, so they remain valid case labels. The same rewrite has to happen wherever the short prefix appears, not just in this file. That covers LinkedOrderRequisitionDetailViewModel (its generic base type, the `OrderStatusColor` return type, the `MessageType` alerts and `OrderType`), AppraisalMaintainerFormDetailsResponseViewModel, OfficeHazOccRootCauseViewModel and the vessel-attribute-values call. I still need to search the rest of the module for remaining `Model.` uses so I don't miss one.

The main check is that the module compiles cleanly with no ambiguity errors. A small test on the priority method should pin the four priorities plus the default to their KPI values. Another should confirm `OrderStatusColor` gives Inactive when Status is null, Critical for a Critical priority, and Active otherwise, so the requalification is shown to change nothing.